Schema comparison and synchronization cannot work with database objects in a uniform way. The base object class has no common way to give an object's path in the explorer or its dependency node. It also cannot say whether a dependency must survive a recreate, or produce the script actions that create or drop it. There is also no state for an object that synchronization has just made. Every object kind would have to supply all of this itself. I want sensible defaults on the base class so that any object can take part, and specific kinds override only what differs.

Today the base DbObject holds a name, owner, schema, comment, a State drawn from New, Described, Changed and Deleted, and an OwnerObject typed as IDbObject. It knows how to describe itself and read its children, but nothing about synchronization. The comparison side now has ISchemaSyncContext in Devart.SytaTor.Compare, with DependencyInfo and an ISynchronizableDbObject contract that asks for GetCreateActions and similar members in Devart.SytaTor.DbObjects. A DbDependency node type also derives from DbObject. To let all objects meet that contract without each one writing boilerplate, the base class needs default implementations.

The defaults I plan are deliberately minimal. DependencyObject returns null, because most kinds have no dependency tree node. IsStrongReference returns true, the conservative answer: if I do not know better, the dependent object gets recreated too. GetCreateActions and GetDropActions return a single Create or Drop action of the object itself when it is an IScriptActionView, and an empty list otherwise. InsertChild is a no-op, to be overridden by containers that can accept a newly made child. I also add a Created state so synchronization can mark objects it has just made, distinct from New.

For the path, GetPath joins the owner path and Name with '\u0001', and GetOwnerPath walks up through OwnerObject, falling back to the Owner string when no owner object is set. If the owner path is empty, the path is just the name. To make that walk natural, I retype the stored owner and the public OwnerObject property to DbObject. IDbObject.OwnerObject stays satisfied through an explicit implementation that returns the same value. This is the delicate part. I still need to check that the interface declares only a getter, or the explicit implementation will not compile. Every override of OwnerObject in subclasses has to change its type. Any caller that assigns a plain IDbObject will need a cast or a different value.

I also want a shared CreateAction helper, because derived classes will build lists of actions and must not add the same one twice. It looks for an existing action with the same Type, SubType and ScriptView. If one exists, it hands that back through the out parameter and returns false. Otherwise it builds a new ScriptAction with the given data and category and returns true. A null list simply means "always create". The six-argument overload passes a sub-type of 0. I still need to confirm the ScriptAction constructors with those argument orders exist.

Inserting Created after New shifts the numeric values of Described, Changed and Deleted. I need to look for anywhere that persists these states or compares them by number, and check switch statements that might now fall through to a default for the new value.

Tests should pin several behaviours. CreateAction must return false and the existing instance for a duplicate type, sub-type and view, and must return true for a different sub-type or a null list. GetPath must give the bare name with no owner and the '\u0001'-joined chain with nested owners. Default create and drop must produce exactly one action for a script view and none otherwise. IDbObject.OwnerObject must return the same object as the typed property.